Entries with negative keys sort unpredictably when mixed with ordinary entries. A large negative key can land after non-negative entries, and the overall order can come out inconsistent. All negative-key entries should sit at the top, ordered -1, -2, and so on, with the rest sorted by text.

Today `Compare` uses the absolute-value rule whenever either key is negative. A negative entry compared with a non-negative one is therefore ranked by magnitude. With -1 against 5, the negative wins. With -5 against 2, the non-negative entry wins. Worse, the ordering is not consistent. Comparing text between non-negatives and magnitude across the negative boundary can make a cycle, such as A before B, B before C, and C before A. A sort given that can produce an odd order or may even reject the comparer. The fix is to keep the magnitude rule only when both keys are negative. When just one is negative, that entry always goes first. That gives a proper total order: a negative block, then a text-sorted block.

Two negatives with equal keys still compare as equal. Non-negative pairs, including zero, compare by text as before. Callers probably need no change, though I'll check that none depend on the old interleaving. Tests should cover these cases:
- -5 ranks ahead of 2.
- -1 ranks ahead of -2.
- 0 ranks after any negative.
- Swapping the arguments flips the sign of the result.